The code that talks to the device carries a lot of clutter. Some command replies are stored in variables that nothing reads. Some locals get a default value that is overwritten straight away. Many values go through casts or `Convert` calls that change nothing, such as turning a byte into a byte or an int literal into an int. This clutter produces compiler and analyzer noise and makes the byte handling harder to read and review. The code should be tidied so it says only what it means, with device communication and parsing behaving exactly as before.

Several calls to `deviceCommander.PerformCommand` store their result in variables nobody reads. Examples are `resultsDeviceResponseChangeMode` in the change-mode step, `resultsDeviceResponseToReset` before the reset, and `response` after the 0x46 0x06 command. Those commands still have to be sent and awaited in order, because they prepare the device for the next request. So I keep the `await` and only drop the assignment. In `readIgnitionStatus`, `readVIN_Basic`, `readVIN_Full` and `AnalyzeObdPort`, `response` starts as a `DataResponse` with `IsSuccess = false` and is then reassigned unconditionally. That initial object is dead, and declaring the variable at the await is equivalent.

The other noise is conversions that change no value. `Convert.ToByte` on an element that is probably already a byte, as in the two ECU-parsing loops reading `responseDataLength`, is an identity. `Convert.ToInt32(0xFF)` and `Convert.ToInt32(0x1F)` in the frame-length header are constant ints, so `efSum` can go and the literals can be used directly. Bytes passed to `new Version` or assigned to `ActivePartition` and `PartitionBitValue` widen to int implicitly. `(byte) 2` inside a `List<byte>` initializer is unnecessary, since the constant converts implicitly. For the `(int?)` cast on `processResultsFromService`, I still need to confirm the method already returns `int?`. The comment about a null result matching no case suggests it does. If it returns something else, removing the cast would change the switch, so I check before dropping it. I leave the `Convert.ToByte(length & 0xFF)` calls alone because they narrow an int.

Nothing here should alter bytes on the wire or parsed values. Tests should pin down three things. First, the transmit header for a length below 256 and one at or above 256. Second, ECU id and length extraction from a sample multi-record response. Third, the firmware `Version` built from two bytes. I also want to confirm the switch on `resultStatus` still hits the same cases and that null still falls through.